Players cannot be sent straight to a screen or handed a gift from outside the game. A Firebase push notification, a OneSignal notification or a Firebase dynamic link that carries an "rdir" value should open the matching panel once the player opens it. One that carries an "rwrd" value should give the reward with that ID and show its items in a reward popup. The example scene should set up a few sample rewards, the reward popup and its item slots, and the listeners, so the whole flow can be run and tested end to end.

Right now the example scene builds one dressing for every value of PopupDressingType, and every one is a plain SCPopUpDressing. It then passes all of them to the PopUpManager through m_dressings. Nothing in the scene gives rewards, and nothing listens for pushes or links. The new reward popup type, PLAYER_REWARD_POPUP, needs a dressing that knows about item slots, and a plain dressing cannot fill those slots from a PlayerRewardPopUpConfig.

So the dressing loop skips PLAYER_REWARD_POPUP. That type gets its own dressing, an SCPlayerRewardPopupDressing, which I keep on the Scene as RewardDressing so tests can reach it. It goes into scene.Dressings before the PopUpManager is built, so it still ends up in m_dressings. The other option was to build the plain dressing first and overwrite its entry afterwards. That would leave a stray object in the scene, so skipping it is cleaner.

The dressing needs slots, which are SCPlayerRewardUIItem objects. Each slot gets m_itemNameText and m_quantityText. I make three slots: the welcome pack uses two, which leaves one spare to check the hiding logic. PopulateContent turns off any slot whose index is at or past the item count. The name text is probably filled in by the SC subclass, since the base class only writes "x" plus the quantity.

The rewards belong to a PlayerRewardsManager with localized title and body keys. A small Reward helper builds each PlayerReward from alternating item IDs and quantities. It casts the values to string and int, so each pair has to be in that order. The samples are daily_gift (five butterfly, one lives) and welcome_pack (one skin_ginger, ten common_treat). Both mediators go into the scene: FirebaseDeepLinkingMediator, and OneSignalMediator with dev and prod app IDs. They are both added before the PopUpManager. The listener base class starts listening in Start, and PlayerRewardsManager sets Instance in Awake, so the manager should already be there when a message comes in. Ordering by Start still deserves a look.

The tests should pin down several cases. A push that was not opened does nothing. An opened push with rdir STORE opens the store. That same opened push also carries rwrd daily_gift, and the test expects butterfly to stay at 0, so the mediator probably should not give rewards from pushes. I need to check what the Firebase mediator does there.

For a local notification, the test expects the LOCAL_NOTIFICATION and id keys to be stripped from its data, leaving only rdir. The test then expects MISSIONS to open. For OneSignal, the panel should change only when the notification is opened.

A dynamic link carrying rwrd=welcome_pack should give ten common_treat and unlock the ginger skin. The popup should show its title, fill the names and quantities of the first two slots, and hide the third.

The query decoding has edge cases to pin down. A value that contains "=" should be kept whole. A repeated key should have its values joined with commas. A key with no value should map to an empty string. A URI with no query should give an empty dictionary.